The wizard screen in SELTEVAN has two problems. If a wizard is opened without a wizard processor attached, the screen crashes with a null reference. This happens during setup, where the progress bar is initialised, and again whenever the user presses Next or Back. Such a wizard should still open and be navigable, just without the step progress bar and dynamic bindings. Separately, the forward button turns into "Finish" one step too late. It should show Finish on the last page the user actually reaches, so the wizard can be completed as expected.

Right now the wizard code calls into wzdProc at several places without checking it. During setup it calls VertGroupButtonList.ProgressBarInit using wzdProc.GetSetupStepCount(this.WizardTitle.Text) + 1. The Next handler and the Back handler both reinitialise the progress bar the same way, with parentSetupPos + 1 as the position. After each of those handlers swaps in the new panel, it calls wzdProc.PerformDynamicBindings with current_level, the wizard title and panel_vect[current_level]. When no processor has been supplied, wzdProc is null and each of these calls throws. The wizard then fails at construction or on the first navigation step.

The fix I want is to guard each use of wzdProc individually with a null check. I am not bailing out of the whole handler, because the rest of each handler still has to run: changing current_level, updating backButton/nextButton, adding temp_parent to union0, and clearing ParamScreenHistory. Those steps do not depend on the processor. Skipping them would leave the wizard unable to move between pages. Substituting a dummy processor would also work, but it means deciding what step count to fake. Leaving the progress bar uninitialised seems more honest when there is no step information at all. I should check whether ProgressBarInit has to run for the bar to render sensibly. If the control shows garbage when it is never initialised, that needs a closer look, but the guard itself is the right behaviour.

The second issue is in the routine that relabels the buttons. Button 1 gets the BL_Finish text and the MISC_Bn_Finish tooltip when current_level == final_level. From how the levels are indexed, current_level probably never reaches final_level on a real page; it tops out at final_level - 1. The comparison therefore never matches, or matches too late, and the user never sees Finish. Changing the check to final_level - 1 puts Finish on the last real page. I need to confirm how final_level is set elsewhere so I don't introduce the opposite off-by-one. I also need to make sure the Next handler's finish path still triggers when the user presses the relabelled button on that page.

Edge cases to consider: a single-page wizard, where final_level - 1 might be 0, so the very first page should already show Finish. I also want the Back handler to restore "Next" when leaving the last page, which depends on the else branch of the same routine. There is also the user-access-level path that disables button 0. It runs after the progress bar initialisation during setup, and it must still run when wzdProc is null, which the guard preserves.

Tests should do three things. First, build the wizard with a null processor and walk Next and Back across all pages without an exception, with panels swapping correctly and ParamScreenHistory cleared. Second, with a real processor, check that ProgressBarInit and PerformDynamicBindings are still invoked with the same arguments as before. Third, check that button 1 reads Finish exactly on the last page and Next everywhere else, including the single-page case.